In the scene the tests build, the rewarded-ad "try again" button is set up like a full panel. It can be pressed whenever it is active, even when the lost panel is hidden. It should behave like a button on the lost screen, so retry tests match real play.

Right now `Scenes` builds `ButtonAdsToTryAgain` with `Panel(...)`, the same helper used for `PanelGame`, `PanelCompleted` and `PanelLost`. The `TryAgain` press is enabled by `tryAgain.activeSelf` alone. In the game the button sits on the lost panel. So a test could press `TryAgain` while `PanelLost` is hidden, which can never happen to a player. The new flow tests check when the button appears and that retrying leads back to PLAY. They need that press to be gated the way the real screen is.

I will create the button as a plain inactive `GameObject` rather than through `Panel`. It is a single control, and whatever else `Panel` sets up is probably not wanted here. I keep the name, so `Game.IsShown("ButtonAdsToTryAgain")` still finds it, and it is still wired into `_buttonAdsToTryAgain`. The press condition becomes `lost.activeSelf && tryAgain.activeSelf`, with a short comment on why. Tests should pin three things. The button shows only on the death that reaches `deathsForTryAgain`. Pressing it without a full video leaves the state LOST. After a successful retry and a new loss, the button is hidden again.